Byte-array concatenation is currently private to the write-bytes class, so other code cannot reuse it. The new example module that frames a message needs to join a header and its data. Concatenation should be available project-wide, with behaviour unchanged.

The concatenation helper sits as a Private function inside clsWriteBytes. It allocates an array sized to the sum of both lengths, copies each half in, and returns Nothing if anything throws, such as a Nothing argument. The new framing code in mdlExample calls AddUp twice: once to put the MSG_HEADER bytes in front of the data, and once to put the MSG_HEADERCOMP bytes in front of the deflated body. It cannot reach a private member of another class. I could write a second copy there, but that duplicates logic. Instead I am moving the function unchanged, as Public, into the shared module next to Byte2String, and deleting it from clsWriteBytes.

clsWriteBytes calls AddUp by its bare name, so I still need to check that this resolves to the module function once the private copy is gone. I am keeping the swallow-and-return-Nothing behaviour. A test should confirm that the result keeps the order and full length of both inputs, and that an empty second array gives back the first array's contents.